Session entries in the cache expire after 14 days of sliding inactivity, but the user-to-session mapping keeps pointing at the token after the cached session is evicted. That leaves a stale entry, and lookups by user can return a token that no longer resolves. When a session leaves the cache, its mapping entry should be cleared as well.

Right now the session creation path stores the new session in _sessions with a 14-day sliding expiration. It then works out userId, either from the authenticated identity or, for anonymous users, the session token itself, and records userSessions[userId] = session.Token. Nothing links the two. When the memory cache evicts the session for expiry or memory pressure, userSessions still holds the token, so the dictionary grows and points at sessions that are gone.

I'll register a post-eviction callback on the entry options that removes the pair from userSessions. userId has to be known first, so the cache Set moves below the userId computation. I'm using TryRemove with a KeyValuePair, which removes only if the value still matches the evicted key. If the same user has since been mapped to a newer token, that newer mapping survives. This probably relies on userSessions being a ConcurrentDictionary, which I should confirm.

A test should evict a session and check that its mapping is gone, while a newer mapping for the same user stays intact.